The call log window rebuilds its list, and asks the main window to reload the month's log, every time it regains focus, not only when it opens. Switching away and back reruns the reload and redraws the list for no reason. It should load once per opening.

Right now CallLogsFrm_Activated handles Me.Activated. It calls MainForm.loadLogsCmd.PerformClick(), clears LogList, and then adds one item per row of MainForm.log1txt that has at least seven fields. Activated fires whenever the window gets focus back, for example after a message box or a click on another window. Each time, the main window reloads the log file and the list is rebuilt, which probably resets the user's selection and scroll position. I'm moving the work to the form's Load handler, which runs once per form instance. That matches the documented intent: reload each time the window opens.

With Load, the list starts empty, so the Clear call can go. This only holds if closing the window disposes the form, so that each opening is a fresh instance. I still need to check how MainForm shows this window. If it only hides it and shows it again, Load would not rerun and calls made since then would be missing.

A test should open the window and check that the rows match the month's log. It should then take focus away and back and check that the rows are neither duplicated nor reloaded. Finally, it should close the window, place a call, reopen the window, and see the new row.